A lead (helix) scan on a cylindrical gear does not spread its points over the requested Z range. With three points from Z -25 to -5, they all end up at one Z instead of at -25, -15 and -5. The lead evaluation needs points spread along the flank.

The lead point generator splits the points into intervals above zero (above0) and below it (equal0). It then picks a step, residual_p, as the smaller of the two per-interval spacings. above0 scales the upper share of the band by tmpNum and truncates with an int cast. That does not match the count of intervals, which is PointsNumber − 1. So above0 can come out wrong and equal0 can reach 0. When equal0 is 0, residual_p becomes infinity, or NaN when its numerator is also 0. A comparison against NaN is false, so the bad step is probably kept, which would explain the collapsed Z. My plan is to scale by tmpNum − 1 and round instead of truncate. I keep the existing floor of 1 on above0. I also choose the upper spacing outright whenever equal0 is 0, rather than relying on a comparison with infinity.

While in that block, I want to check the down_point normal components. They use index − residual_p1 + xs, while the positions use residual_p1 + xs, so the sign of xs there probably needs to flip. The test builds a 12-tooth gear with three lead points from −25 to −5 and calls CalculateLeadPoints. It then checks that the right-flank Z values, rounded to six decimals, are exactly −25, −15 and −5.